The run cache keeps an empty placeholder node at its end. It exists only because the cache lookup never checks the last node. The cache should hold only real entries, and a lookup should find any cached row, including the oldest one.

Today afr handles an empty cache (the head at offset 1426800 of hBarcode is 0) by calloc'ing a 16-byte node, setting its row field at offset 8 to -1 and storing it as the head. Every real node is then pushed in front of that placeholder. The reason is that runCacheFind compares a node's row only while that node has a next node, so the tail is never examined. The placeholder is a workaround that makes the skipped tail harmless.

I'd rather fix the lookup than keep the workaround. runCacheFind is being changed to walk while curr is non-null and compare every node, following the next pointer at offset 12. With that, the placeholder is pointless, so afr simply pushes the new node onto the front, and an empty cache is just a null head. I still need to check whatever frees the cache, in case it assumes a trailing placeholder with null runs. A test should cache rows and then look up the first one added, which is now the tail, and confirm it is found with the right length.